The UseGun RPC takes an integer parameter named arg0, which says nothing about what it holds. Readers have to trace through the code to learn that it is an index into the gun list. The parameter should have a name that states its meaning. Behaviour must stay exactly as it is.

UseGun takes an int called arg0. It returns early if the value is negative or not less than Scr_GameData.In.itemGun_ALL.Count. Otherwise it stores the value in GunUse and instantiates itemGun_ALL[GunUse].obj under Gun. The name arg0 hides that this is a gun index. I'm renaming it to gunIndex and updating the bounds check and the assignment to match. The comparisons and the flow stay the same. The same cleanup is going into UI_Name (region, input) and Shop_Player (step), so the naming stays consistent across these handlers.

This is a PunRPC, and as far as I know Photon matches RPCs by method name and argument types, not parameter names. Callers should therefore be unaffected, but I'll check any string-based invocation sites to be sure. I'm leaving the method name and signature types alone. No behavioural test should change. A quick check that out-of-range indices still return early and valid ones still spawn the gun is enough.